When the host application locks configuration but supplies no message string, a rename through the platform collection still goes ahead. It should be refused the same way it is when a message is present, so a locked configuration is never changed just because no reason text was given.

The configuration check reads the ConfigurationAllowed entry from the AppDomain data. It treats a missing entry, a wrong length or a true flag as allowed. When the flag is false, it throws InvalidOperationException only if the second slot is a string, which becomes the message. With a null or non-string second slot, the method simply returns, and the rename proceeds. That is the bug: the refusal depends on whether a message is present. I want a refused state to always throw. I will keep the message when one is given and otherwise throw a plain InvalidOperationException with the default message. I will also correct the comment, which currently says a message-less refusal throws nothing.

The test sets the entry to false with a null message. It asserts that Platforms.Rename(1, "Rear") throws InvalidOperationException and that the member's PoDisplayName is not "Rear" afterward, so nothing changed. It clears the entry in a finally block so other tests are unaffected.